When picking an entity from the drawing in this cartography view, only an explicit Cancel stops the handler. Any other non-OK prompt result still carries on with whatever ObjectId came back. The pick should proceed only when the user actually selected something, so failed or aborted picks do nothing instead of acting on a bogus id.

Right now the handler calls ed.GetEntity with promptEntityOptions while the dialog is hidden by StartUserInteraction. It returns only when Status equals PromptStatus.Cancel. Any other status falls through, and the code reads entityResult.ObjectId. For statuses like Error, None or a keyword result, that ObjectId is probably null or meaningless. The code after this point then works on an id that was never picked, and it likely fails or behaves unpredictably.

The fix is to invert the guard: return unless Status is PromptStatus.OK. I could list the bad statuses one by one, but checking for the single success value is simpler and also covers any status I haven't thought of. The comment above the call needs to match. A test should check that a Cancel, Error or None result from GetEntity leaves the view untouched, and that an OK result still passes its ObjectId on as before.